The employee operation permissions editor no longer shows its status in a line of its own, yet the theme still leaves it out of the shared status strip. As a result, that screen has no visible status at all. It should get the shared strip like the other screens. The exemption should stay only for the screens that truly lay out without it.

Today `StriplessForms` lists three types that the theme pass skips when it adds the shared strip: `InventoryHomeForm`, `EmployeeOperationPermissionsForm` and plain `Form`. The comment says the permissions editor shows its status in its own line above its footer and cites ResponsiveLayoutSelfTests.18. If that screen no longer has its own status label, the exemption now only hides status. The fix is to take `EmployeeOperationPermissionsForm` out of the array and leave the inventory home and plain `Form` as they are. I will reword the comment so it says these are screens with no status label of their own, and drop the reference to test 18. I prefer this to a special case for the editor because the list is already the one place that decides this.

`StripForms` still keeps any screen that removes the strip from getting it back. The permissions form layout probably needs a check so the strip does not overlap its footer. ResponsiveLayoutSelfTests.18 probably needs updating: it should assert that the editor gets the strip and has no separate status line.